The course management endpoints accept requests from any user, but only administrators are meant to list, change or delete courses. For example, a professor calling modify_courses.aspx with Type=DeleteCourse should be sent to /Login.html like other unauthorized callers. The JavaScript these endpoints return also breaks when a course term or a professor name contains a quote, such as "O'Neil". When an error occurs partway through building a list, the error is tacked onto half-written output. Each response should always be well formed.

The course management page derives from the plain CGIPage. As far as I can tell, that base checks nothing about role. The other pages already use role-specific bases such as StudentCGIPage and ProfessorCGIPage, which sit on PersonCGIPage with a numeric role. I'll add an AdminCGIPage that passes 3, which is probably the admin role; that value still needs a check against the user table. Then I'll switch this page to it, and the news uploader too. A per-method check would be easy to miss when new Types are added, so I'd rather the base class do it.

The course list already encodes code, title and professor name. It writes Term raw inside single quotes, though, and the teacher list writes ProfessorName raw. I'll run both through Tools.Web.EncodeStringForJavaScript. The same unescaped pattern appears in the student schedule, professor schedule and grading pages, so I'll fix those too. Numeric fields like Grade, ProfessorID and Credits need nothing.

In both catch blocks the StringBuilder may already hold an opening bracket and some entries. Appending logError's output after that yields invalid JavaScript. Calling Clear() first means the caller gets only the error object.

Tests should check that a professor and an anonymous poster are redirected to /Login.html. The admin news tests now need real admin credentials. The seed data should carry apostrophes, for example "Euclid's Geometry", "Paula O'Neil" and "Bob O'Brien". The expected output should then show the \u0027 escapes across the student, professor and grading listings.